The example program's physics demos are split and repetitive. Every demo, the 2D physics one included, copies the same ten-line sequence of begin/end calls to drive one simulation step. The 2D and 3D scene queries live in separate query demos of their own. I want the 2D physics demo to also show queries on the crate it has just settled: an immediate ray cast down onto it, and an overlap query that is added before a step and read after it. Then one short demo covers both the simulation and the query workflow, and the step sequence is written once.

Right now the 2D demo spawns a crate above the map's static floor. It runs 120 steps, each one spelling out the full sequence by hand: context.OnSimulationBegin, OnFrameSimulationBegin, f.OnFrameSimulateBegin, the task context's BeginFrame, f.Physics2D.Update under AddRootTask, EndFrame, and the matching end calls. Then it prints the crate's transform and velocity and destroys it. The same sequence is repeated in the navigation, 3D and basic step code. Program is getting a shared Step(context, f, systems) helper that takes a Func<TaskHandle, TaskHandle> for the root task, so here I replace the loop body with a lambda that returns the Update result. The separate query demos are also being dropped from Program's run list, so this demo has to take on the 2D query examples.

After the crate settles, I cast a ray with f.Physics2D.Raycast from x equal to the crate's position and y 10, pointing FPVector2.Down with distance 20. I use QueryOptions.HitAll | ComputeDetailedInfo so that the normal and point come back. I read ray.Value directly and assume the crate is under the ray. If the crate ever drifts off its x, the output would show something else; nullable access would throw only if nothing at all is hit, and the floor should always catch it.

The overlap query shows the deferred style. AddOverlapShapeQuery has to be called inside the step, after BeginFrame, because that is where systems of a frame run. That is why I put it in the lambda before Update and capture the PhysicsQueryRef in a local. I use a circle of radius one half at the crate's position. GetQueryHits after the step should probably list both the crate entity and the static floor collider, so I print each hit by its IsStatic flag. A test should pin down that the ray hits the crate entity and that the overlap reports at least the crate.